The test that checks category permissions on the document screen grants access by inserting a permission row for the logged-in user only. The test should grant it the way the category screen's "all users" option does, so it covers the path users actually take.

Right now the test first opens the document form without permission and expects the "MNoTienesPermisosEnEstaCategoria" message box. It then asserts that inserting a single UsuarioPermisoCategoria for Globals.LoggedUserID and the category returns 1, and reopens the form expecting "OFERTA VERANO OFERTAS". That hand-built insert skips whatever logic Frm_DocumentoCategoria runs when someone picks "all users". So the test can pass even if that real path never gives the current user access.

I'll call AsignarPermisosDeLaCategoriaATodosLosUsuarios(categoria.COD_CATEGORIA, true) instead and add a comment tying it to the "all users" option. I lose the row-count assertion. The second dialog now checks that the permission took effect, because it has to open the document and show the expected description and category. Cleanup still needs a look. The call probably writes a row for every user, while the later cleanup deletes the plantilla and maybe more. Leftover permission rows could affect other tests.